The tests for the check tables in this project (P011) pin down surface details. They fix exact row numbers, labels, norm strings, background flags and binding flags, and for check_07, check_04_1, check_06 and check_06_ГСЧ they fix the bNum sequences. Any harmless edit to a table's content breaks them. Meanwhile the one thing that matters goes unchecked: the gain distribution table used by check_30 must fit into the record its check writes to. Each row takes three Param slots. I want a test that fails only when the table grows past what record 29 can hold.

Today GainDistributionTableHoldsTheThreeStagesWithTheirNorms builds PVZ_90_Param_check_30_R, calls AddElements(null), and asserts the whole table. It checks that bNum is 4, 5, 6, checks the Col_1 labels and the Col_4 norm ranges, and checks that bg is true/false/true and that every row has cbC set and Isbinding clear. CheckTablesNumberTheirRowsAsTheChecksSwitchOnThem repeats the bNum and Isbinding/Col_0_8 checks for the check_07 tables and the check_04_1/06/06_ГСЧ lists. All of this restates the table definitions. It does not describe a contract with the check or with the stored record. A relabelled stage or a changed norm would fail these tests even though nothing is broken. A table that outgrows its record would pass. The same pattern shows up in the sibling test projects (P012, P014, P009, P010), and those are being reworked along the same lines.

The real invariant is this: check_30 stores row k (0-based) in Param(3k+1..3k+3) of record 29, and 29.html displays those slots. So I will replace the content test with one assertion. After AddElements(null), 3 * rows.Count must be at most the CollectionParam.Count of the PVZ_90_Param_and_Result entry whose byNumberProv is 29. I count rows rather than using bNum. The slot layout is given by row position, and the bNum values (4, 5, 6 today) do not decide where a row lands. I use Single so that a duplicate or missing record 29 fails loudly.

I will drop CheckTablesNumberTheirRowsAsTheChecksSwitchOnThem entirely rather than rewriting it. The bNum switches in check_07, check_04_1 and check_06 probably deserve a test that ties each bNum to the slots or branches it drives. But restating the sequences 1..6, 1..5 and so on is not that test. The renamed test's comment should describe the row-to-slot layout so the bound is clear.